Dunning notices can be written to the database, but a stored row cannot be turned back into a MahnungModel for the app. Lists of reminders and the open-reminders query need that reverse mapping. Dates should come back as the same calendar day, a missing send date should stay empty, and an unrecognised status should count as open.

The row model only has FromModel, which maps a MahnungModel into the database shape. The repository now works against MahnungVersandSupabaseModel. Its reads, both the list ordered by MahnDatum and the filter on status "Offen", probably still need to hand MahnungModel objects back to callers, and there is no reverse mapping yet. MahnungModel is being aligned with the row at the same time: KundenId becomes nullable, MahnStufe becomes a plain int, and VersandDatum becomes nullable. That makes a direct field-by-field mapping possible. The remaining differences are the date columns, the status text and VersandKanal.

I read the dates through PostgrestKalendertag.Lesen so they are handled as calendar days, which probably mirrors how FromModel writes them. VersandDatum is converted only when it is present and otherwise stays null. A null VersandKanal becomes an empty string. Status is parsed with Enum.TryParse and falls back to MahnStatus.Offen when the text is unknown. Tests should cover:
- a FromModel→ToModel round trip that keeps every field;
- a null VersandDatum;
- an unknown status text mapping to Offen;
- dates that do not shift by a day.